The employee management page (QuanLyNhanVien) keeps its filtered, paged list of employees in a field named as if it held customers (filteredKhachHangs). That was probably carried over from the customer page. The customer page has the reverse problem: its filter lambda calls each customer `nv`, as if it were an employee. Both names mislead anyone reading the code. The names should match what each page actually works with, and behaviour must stay the same.

In QuanLyNhanVien, the field filteredKhachHangs is a List<NhanVienDTO>. The filtering method fills it by skipping (currentPage - 1) * pageSize items and taking pageSize. The render code checks it with Any() and loops over it with an index to build the table rows. So it holds the current page of employees, but its name says customers (KhachHang). The KhachHang page has the mirror mismatch. Its ApplyFilter lambda over khachHangs uses `nv` for each item when reading HoTen, Sdt, Gmail and TrangThai. I'll rename the field to filteredNhanViens and the lambda parameter to `kh`.

This is a plain rename. The search, the status filter, the totalCount calculation, the reset of currentPage when it passes totalPages, and the paging arithmetic all stay as they are. The field is private, so every use should be inside this class. I'll search for any remaining filteredKhachHangs references so the build doesn't break. The render method touches the field in two places, and I also need to check whether a markup or code-behind partial refers to it. A test should confirm the employee table still shows the same rows and paging as before for a given searchTerm and status filter. It should also confirm the customer search still matches on name, phone and email.